The test harness repeats the same "is this UI object present and active?" check over and over. The Cafe fixture, the EditorRun and LoginPhone helpers, and StartTest each keep their own copy, and the copies differ only in signature. Tests then reach for whichever wrapper is nearby. I want one shared way to ask a game host whether a named object is showing, used the same way from every test. That way the rule about what counts as "showing" lives in one place and can't drift between fixtures, and new tests don't grow yet another copy.

Today each fixture answers "is this UI up?" on its own. Cafe, EditorRun and LoginPhone each have an instance method Showing(string). It looks the path up with Host.Find and returns true only when the object exists and activeInHierarchy is set. StartTest has a static Showing(GameHost, string) that does the same against the host it is given. Four copies of one rule, spread across fixtures that all hold a GameHost anyway, is the duplication to remove. The rule belongs with the host, because Find already lives there.

Several places could own it. I could keep the check on Cafe and make the login helpers depend on Cafe, but LoginPhone and EditorRun are not cafes, and StartTest drives a bare GameHost. I could pull the wrappers into a shared static helper, but every caller already has a host in hand, so host.Showing(path) reads best and needs no extra import or argument. So the check goes on GameHost next to Find. GameHost is in another file I still need to edit. Whether that is an instance method or an extension, the call sites read the same.

The meaning has to stay exactly as it is now. A missing object gives false, and an object that exists but whose parent is inactive also gives false, since the check is activeInHierarchy and not activeSelf. Several tests depend on that. The options test asserts ui_socialOptionPopup is no longer showing after its ok button, and ui_socialOption after the close button. The money guide test expects the guide to be gone after a corner touch. The production test expects ui_recipeNew_bt_buy hidden while the recipe is locked. If the moved version switched to activeSelf, or threw on a null Find result, these would break or start passing for the wrong reason. It also has to tolerate being polled inside RunUntil lambdas before the object has ever been instantiated.

Then comes the sweep. Every m_Cafe.Showing(...) in the options, social visit and production tests becomes m_Cafe.Host.Showing(...). In EditorLoginTest, run.Showing becomes run.Host.Showing, including the checks before and after login and the RunUntil waits for ui_login_ui and ui_account. Inside LoginPhone, ToAccountDialog and SignUp call Host.Showing, and LoginTest's p.Showing becomes p.Host.Showing. Cafe's constructor waits for ui_touchTo and ui_account via Host.Showing. StartTest's static helper goes away in favour of host.Showing. Each wrapper is deleted rather than left to forward, so nobody keeps using the old spelling. The fixtures may then be left with unused UnityEngine usings, which is worth a look but harmless. Other test files that probably call these wrappers still need checking, or the build tells me.

I am not moving Labels, Tap or other helpers in this pass. Those already sit on the host (m_Host.Labels, m_Host.Tap). This is only about the visibility check. LoginPhone's Until and Text wrappers stay put.

For tests, the existing suites are the real check. StartTest, the login tests, EditorLoginTest, options, production and social visit all lean on the check, and the login tests, EditorLoginTest, options and production use it at both polarities, so running them unchanged in behaviour pins the semantics down. If I want a direct test of the moved method, it should cover an unknown path giving false, an active object giving true, and a self-active child under an inactive parent giving false.